Three problems remain in the objective editor. Opening a map while a box is selected leaves that old box's name and description in Quick Info, and its description can still be edited. Answering Yes to the save prompt on close shuts the window even when the save fails, so the unsaved changes are lost. Redrawing links and the dynamic line also holds on to drawing resources that pile up over a long session.

After a map is opened, Quick Info should be empty. A failed save on close should keep the window and its changes. Redraws should free their resources.

When a map is opened, `m_EntityLinks` is cleared and then `workspacePanel.Controls.Clear()` runs. That takes the old boxes off the panel but does not dispose them. It also does nothing about the selection, so the Quick Info labels and `objDescriptionTextBox` stay tied to a box the user can no longer see. The easiest way to deselect is to reuse the path an empty-area click already takes: calling `workspacePanel_MouseDown` with a left click at 0,0 clears the selection and Quick Info the same way the user would. That handler may touch `m_bIsDirty`, so I save the flag first and put it back afterwards, because opening a map is not an edit. I also turn off `unlinkButton`, since nothing is selected. Then I dispose each control, working from a copied array so I am not changing the collection while I loop over it, and only after that call `Clear()`.

In the closing handler, a Yes answer calls `saveButton_Click` and then lets the close go ahead whatever happened. I expect a successful save to clear `m_bIsDirty` and a failed one to leave it set, but I need to check that in the save path. If so, setting `e.Cancel = m_bIsDirty` keeps the form open exactly when the changes were not written. The Cancel branch stays as it is.

The drawing helpers (the dynamic-line code, `clearLinks` and its overload, `drawLinks`, and the other link painters) each make an off-screen bitmap (`bmp` or `bmpGraphics`), paint it to the panel, and dispose the Graphics objects but never the bitmap. That leaves GDI memory waiting for the garbage collector on every mouse move. I dispose the bitmap next to the existing Graphics disposals, after the final `DrawImage`, so nothing is freed while it is still in use.

For tests: select `obj_gate`, open another map, and check that `objNameLabelContent` is empty and the description box is disabled. For closing, make the save fail, for example by putting a directory where the save file should go. Answer Yes from a timer and check that the form is not disposed and `m_bIsDirty` is still true.